When a ragdoll's velocity limiter is re-enabled or reused, its maximum velocity can keep whatever reduced value it had from the last use. It should start each activation at the initial maximum velocity. The per-frame check should also avoid ground-distance raycasts once the timed window has expired.

At the top of the activation routine, the limiter sets m_VState to FullVelocity and restarts m_timer, but it leaves maxVelocity alone. If an earlier activation changed maxVelocity, the next one begins from the stale value and not from m_iniMaxVelocity. I'll restore maxVelocity from m_iniMaxVelocity, but only when initialized is true. On the very first run the initial value has probably not been captured yet, so copying it then could write a default value. Whoever sets initialized and m_iniMaxVelocity still needs a look to confirm this ordering.

In the update check, DistanceFromGround runs before the Time.time < maxTimer test, so it raycasts every frame even after the timer has run out. Putting the cheap time comparison first lets && short-circuit and skip the raycast. The outcome is the same because both conditions still have to hold. A test should confirm that maxVelocity equals its initial value after a second activation, and that ResetVelocity is not called after maxTimer passes.